Gameplay tuning numbers are hard-coded in the save helpers. These include the plane price growth factor, the base bullet rate, the base attack, the attack step per level, and the shop item type that marks a plane. Designers can't find or tune these values in one place, and the bare `1` for planes is easy to misread. Gather them into shared, named definitions without changing current gameplay.

Right now `SaveStatic` works with bare literals. The plane cost factor is `Mathf.Pow(2, unlockedNum)`. Bullets per second are `12 + bulletPerSecLv * 2`. Attack is `0.9f + bulletAtkLv * 0.1f`. The shop plane list keeps entries where `ItemType == 1`. The same literal-for-meaning pattern shows up in `RewardADCounter` (`ItemType == 1`), `ChapterModel` and `GamePanel` (endless chapter id -1, elite start chapter 15) and `SlideToStartPanel` (skill base 39). I'll move these into `Const` and use `eItemType.Plane` instead of 1. That way one edit retunes every caller, and the comparisons read as what they mean. I'm only replacing literals, not adding config loading, because the goal is naming and centralising, not runtime-tunable data.

The risk is silent behaviour drift. `Const.PLANE_GOLD_INCREASE_VALUE` must be 2, `BULLET_NUM_PER_SEC` 12, `BULLET_ATK_INIT` 0.9f, and `BULLET_ATK_MULTIPLE` 0.1f. I also need to confirm that `(int)eItemType.Plane` really equals 1, or the plane list and ad-reward unlocks go empty. The types matter too. `Mathf.Pow` takes floats, and the bullet-rate constant has to fit the method's return type without a cast.

Tests should pin the existing numbers. With 3 planes unlocked, a plane whose Cost is 100 costs 800. Level 1 gives 14 bullets per second and 1.0 attack, matching the comments. The shop list returns only plane entries.